The scene-building code for the room scene and the main menu each carries its own copy of the same logic: a size table for button art, plus a loop that picks a texture size by field-name prefix, falling back to 256 x 128. The list of weapon names is also written out twice. Any fix or addition has to be made in two places, and the copies can drift apart. Both scenes should share one definition of the size lookup and one weapon list, and build exactly the same textures as they do now.

Right now the room file holds a RoomSizes tuple array and a RoomTexture method that walks it: the first entry whose prefix the field name starts with gives the width and height for Texture, and no match gives Texture's default of 256 x 128. The menu file has MenuSizes and MenuTexture doing exactly the same thing. The room file also declares a private static WeaponNames, while the menu builds a local weaponNames array with the same five names. The only real differences between the two scenes are the tables themselves.

I'll move the lookup into the shared Scenes partial next to Texture, as a Sizes helper that takes the prefix table as params and returns a Func<string, Texture2D>. Each scene then keeps just a one-line field, RoomTexture or MenuTexture, built from its own table. Fill already receives MenuTexture as a method group, so it probably accepts a Func<string, Texture2D>, but I'll check that the room call site compiles with a field in place of a method. Returning a closure is better than a shared method with the table passed at every call, because each scene's table stays beside its comment and is captured once. This file now needs using System for Func.

Order still matters, since the first matching prefix wins. I'll keep each table's entries in their current order. WeaponNames moves into the shared partial class, and the menu's local copy goes away in favour of it. A test should check, for a sample of fields in each scene, that the same widths and heights come out, including an unmatched name falling back to 256 x 128.